When the GIS view filter holds a comma-separated list of values (for example "roadname=Main St,Side Rd"), loading from PostGIS fails: an error box appears and nothing loads. Filtering on several values should return the features matching any of them, just as a single value does.

A single filter value is quoted with pelritoUtils.sqlTextDelim. When the value contains a comma, though, the IN list is built by hand: the commas are replaced and each item is wrapped in double quotes. In PostgreSQL, double quotes mark identifiers, not strings. So the query probably treats "Main St" as a column name, fails, and the query error box shows. The fix is to split the value on commas and pass each part through sqlTextDelim, then join them inside IN (...). That keeps quoting the same for one value and for many, and embedded quotes probably get escaped the same way too. The later "%" branch is left as it is. Splitting keeps any spaces around the commas, so "a, b" would match " b". I'll note that rather than trim silently.

The test sets GISFILTER to two roads, writes a GISView.TXT that asks for Gully, and runs FullExternalQueryRefresh. It checks that the loaded results include both _FOID "G1" and "G2". That relies on the data from MakeSources, which I still need to confirm has a Gully on each road. A Timer closes any modal form, so a regression fails the assertions instead of hanging on the error box.